Code outside the library cannot point the shared web browser at an address, because the control is internal. Callers can also only tell whether the machine is online, not which kind of connection it has, such as LAN, modem or proxy. Both should be available to callers.

The shared `Browser` field is an `internal static WebBrowser`. Its comment says it is a control that needs an STA thread. Outside the assembly nobody can reach it, so I want a small public wrapper that just calls `Browser.Navigate(url)`. I'm writing it as an instance method even though the field is static. That means callers need an instance of the holding class, and I should check whether that class can be constructed from outside. Any test that navigates also has to run on an STA thread.

In `WebUtilities`, `GetConnectedState` is a private P/Invoke to `InternetGetConnectedState`. It fills a `ConnectionStateFlags` value. Rather than expose the raw extern, I'll add a public static method that calls it with zeroed flags. When the call succeeds, it returns the flags' `ToString()`, which gives names like "Lan" or "Modem, Proxy" if the enum is marked [Flags] with matching member names. When the call fails, it returns "Offline". There is one edge case: a success with no bits set probably prints "0" unless the enum has a zero member, so I should check the enum. A test should pin the string format when the machine is connected and the "Offline" result when it is not.